Importing default channel settings asks the user to pick a single settings file in a dialog and applies that one file to every checked channel. Each channel should instead load its own board's default file, with no dialog. A default import should restore each board's own defaults, not copy one file across boards.

Right now LoadChannelSettings calls GetCCSFileNameToLoad once before the loop. That call opens a dialog, and the same filename then goes to every checked channel, whichever board the channel is on. For an import of type ImportDefaultChannel this is wrong, because the default file depends on the board. I plan to check Mc2Settings.importExportFormType once at the top. For a default import I skip the dialog and resolve the file per channel by calling GetCCSFileNameToLoad(C.board) inside the loop. Other import types keep the single dialog. The board-aware overload probably still has to be written or checked.

The empty-filename check that already sits inside the loop stays where it is. In the default path it now acts per channel: if a board has no default file, that board's channels are skipped and the others still load. A test should cover channels on two different boards and confirm that each gets its own board's file. It should also confirm that no dialog opens for a default import and that the existing dialog still opens for a normal import.